An event filter node in a flow carries no data today. Its JSON converter writes an empty object and skips whatever it reads, so the flow can't tell which event the node waits for. Any analytics event moves the flow past the node. Event filters should hold the id of their event, keep it through a JSON round trip, and react only to that event.

The EventFilter class has no properties. Its converter writes an empty object, and on read it calls reader.Skip() and returns a blank instance, so the "id" in a flow's config is discarded. The state machine can then only check whether some event was raised at all. To let it match the raised event's id against a filter's events, I give EventFilter a long Id with a constructor that takes it. WriteJson writes it as "id", and ReadJson loads a JObject and reads "id" back. FlowVariableAction gets the same treatment, with a variable name and a ushort formula.

Loading through JObject still consumes the whole token, just as Skip did, so the reader stays positioned correctly. A config without "id" now fails when the value is read rather than quietly giving an empty filter. That is probably right, but the bundled flows' configs need a check. A test should round-trip a filter and confirm the Id is kept. It should also confirm that a filter only fires on an event with a matching id.